The ClientLibrary service code has accumulated unused using directives, and some names are now ambiguous or resolve awkwardly, such as Store and the doubled Main.Main prefix. Tidy the imports so each file references only what it needs and names resolve unambiguously. Behaviour must stay the same.

In this file, the directives for BelviRo.OmniStore.OmniPaths, Service.Diagnostics and Service.Http appear to have nothing that uses them. I plan to drop them and keep the rest. The Api, DeviceIds, Comm.Info and Serilog.Context namespaces still look needed. Before deleting anything, I need to check each removed namespace for extension methods the file might rely on. An unused-looking using can still supply an extension method, and removing it breaks the build without any obvious reference in the file.

The same cleanup runs through the sibling files. In StoreSynchronizationService, once some of its usings go, a bare Store would probably be ambiguous. So I write Api.Store explicitly and move the Info alias inside the namespace, rather than renaming types. Likewise, Main.Main.Store becomes Main.Store. There is no runtime behaviour to test here. The check is that the solution compiles without new warnings and that the existing synchronization tests still pass.